Several services tests set up the game in ways the game itself never does. The online-alerts test creates a bare online-duel HUD with nothing under it, although the HUD fills its statistics labels and EnerG bars when it wakes. The quit test checks both answers to the exit alert, though only the "yes" path (going to the main menu) needs pinning. The audio test plays an effect at default volume, unlike the menus, which play clicks at a chosen volume. The tests should reflect real setups so their failures mean something.

Today the online-alerts test adds an HCOnlineBattle component to a fresh GameObject and disables it. The HUD's Awake fills its statistics labels and EnerG bars, so a component with none of those assigned probably hits null references, or at least skips the work a real scene does. Disabling the component afterwards does not stop Awake, because Awake has already run by then. I want the fields set before Awake runs. So I build it through Engine.BuildPrefab and Engine.AddToScene. Inside the builder I create the component, disable it, and give it a child for each public field whose name ends in "Online_Label" or "EnerGBar". A TextMesh goes on the child when the field is a TextMesh, and a MeshRenderer otherwise. Finding the fields by reflection over those name suffixes saves me listing every label by hand, and it keeps up if fields are added. The risk is a field with a matching name but a type that is neither TextMesh nor a MeshRenderer-compatible Component. SetValue would then throw, which is a loud failure, not a silent one.

I do not yet know how the prefab helper wires things. Probably it activates the object only when it is added to the scene, so Awake sees the filled fields. I still need to look at that. The builder's closure stores the battle in a local so the rest of the test can use its quick-store flags as before.

The quit test starts an Exit alert and first answers "NO", expecting to stay in "WorldMap". Then it answers "YES" and expects the main menu. I am narrowing it to the "yes" path and renaming it to match. The "no" half ties the test to staying put after a dismissal, which is not what this test is meant to guard. The setup and the "YES" half stay the same.

In the audio test, SetAudioPlay is called without a volume, and the test expects 1. The menus call it with a volume for their clicks, so I pass 0.5 and assert the AudioSource volume is 0.5. That pins down that the explicit volume reaches the source. The slider checks after it should then act on an effect that did not start at full volume. I need to check that those later assertions still hold.